The boss's circular volley is off by one: a ring meant to hold 12 bullets fires 13, with two stacked at 0° and 360°. It also fires every 0.75 seconds even when the boss is not configured for circular shots. Lives behave off by one too: the boss with 10 lives survives a 10th hit, and the player needs one hit more than their lives before disappearing. Bullets should fire at clean angles without stray tilt. The circle should fire only when the circular shot is enabled, with exactly one bullet per step. The boss and the player should disappear when their lives reach zero.

Right now `CirclePatternBullet` loops while `angleForLoop <= 360`, so with 12 projectiles it spawns at 0, 30, … 330 and again at 360. That duplicates the 0° bullet, which is why the boss test currently expects 13 and compares angles modulo 360. `Update` fires the circle whenever `time2 >= 0.75f`, ignoring the `useCircularShot` setting the pattern already implies. The shots also take `transform.rotation.x` and `.y`, which are quaternion components, not Euler angles, and feed them in as Euler x/y. For an unrotated boss that is harmless, but it is wrong in general. I'll make the loop strict (`< 360`), gate the circle on `useCircularShot`, and pass zeros for x and y. That covers the arc shots too, which take the same quaternion components.

The lives check in both `EnemyManager` and `PlayerManager` is `< 0`, and the comments admit the extra hit. Changing it to `<= 0` makes the object deactivate on the hit that takes lives to zero. I could instead have started lives one lower, but that would change what the inspector numbers mean; fixing the comparison keeps "lives" literal. While I'm in `PlayerManager`, `new Quaternion(0,0,0,0)` is a zero quaternion and not a valid rotation. `Quaternion.identity` is what was meant.

The boss test needs to follow all of this. The circle test must first turn `useCircularShot` on for the pool's `RadialBulletPattern`, or nothing fires. Then it should expect 12 bullets after the first 0.75 s, and the sorted angles should equal exactly 0..330 in steps of 30, without the `% 360` folding. The check should also confirm there are still no active bullets at 0.7 s, and 24 after the second volley. It is worth checking that the gating doesn't disturb other tests that assumed the circle fires by default.

For the lives test I start both the player and the boss at 2 lives and iterate over 1 and 0. The objects must stay active after the first hit (`lives > 0`) and go inactive exactly when the count reaches 0. Starting from 2 exercises both sides of the boundary, where the old setup with 1 life and counts of 0 and −1 encoded the off-by-one.